The ad tests boot the managers twice: once for the main ads flow, and again in a separate test only to check that showing an interstitial when nothing is ready triggers a load instead. I want the not-ready case folded into the main ads test so that one boot covers init, load, show, pause and the interstitial fallback. The test name should say so.

Ads_StartedWithTheManagers_InitLoadShowAndPause boots, runs two frames and checks the SDK calls. A ready interstitial's Show yields "showInterstitial" then "loadInterstitial", and EngineLoop.Pause(true) yields "onApplicationPause True". Ads_InterstitialNotReadyLoadsInstead repeats Boot and Host.Run(2), calls IronSource.Reset() so the SDK forgets it has anything ready, and expects Show to give only "loadInterstitial". It then expects a second Show to give "showInterstitial". The setup is duplicated, so I will append the reset-and-show check to the end of the main test, rename it to end in ...PauseAndInterstitial, and delete the separate test.

I'm not carrying over the second assertion. It only passes if the fake's load makes an interstitial ready at once. That is a property of the test double, not of the ad code. The ready-then-show path is already pinned earlier in the same test. The new check runs after the pause call, so Show must still behave the same while paused. I believe it does, but I need to confirm in AdInterstitial that pause doesn't gate it. Before the reset, an interstitial has been loaded after the earlier show. IronSource.Reset() has to clear that, or Show would display instead of load. The assertion pins that Show with nothing ready produces exactly one call, "loadInterstitial", and no "showInterstitial".